The view-binding tests cover labels and simple values, but nothing checks how a bound list draws its rows. A drop-down filter is the plainest case: its choices come from the view model, and the view should show one row per choice, built from a row template, each row displaying its choice's text. When the choices change, for example when the list gets shorter, the extra rows have to go away. A regression test should confirm this end to end, so that a broken list binding shows up in the test run rather than as stale or missing drop-down entries on screen.

The test class already runs scenarios inside MainLoop.Run. Each one builds a GameObject screen, attaches a VariableDataContext with SetContext, ticks the engine, and compares Text values. A private Label helper creates a Text child bound to a path. No test yet covers a collection binding. I want one that follows how a drop-down is used in real screens: a DropDownContext as the context, and a ContextListBinding on a child "List" object whose Path is "DropDownList" and whose Template is a row object with a Label bound to "TextValue".

The test sets three choices via filter.Set, with an index of 0 and false as the last argument, and expects the rendered texts to be "All", "Friends", "Enemies" in that order. Then it sets two choices and expects only "All", "Friends". The order matters, and so does the shrink, because a binding that appends without removing, or that leaves old rows alive, would fail the second check. I read the rows with GetComponentsInChildren<Text> and project them to text, which needs System.Linq. One catch is that the template itself holds a Text. So I keep the template outside the list's hierarchy, or it would be counted as a row. I am assuming that rows the binding removes get destroyed immediately, or at least detached, before the second assertion. If removal is deferred, the test will tell me that too, and that is a behaviour worth pinning down.

I tick once after setting the context, which matches the existing tests, so the binding has time to resolve its path before the list changes. Cleanup destroys both the screen and the separately created template in the finally block, so a failed assert doesn't leak objects into later tests. The new usings for the collections bindings and the DropDown view-model namespace are the only other edits.